Several help lookups hand the rest of the screen the wrong kind of record. Validating a product code in a client edit publishes the row as a custom-charges record, not a product. An advance-interest-cycle edit probably cannot find the product box it is told to read. A dealer code validated in a grid cell is published as an RM. Downstream code that expects a product, interest cycle or dealer object then gets the wrong type or nothing. Each of these codes should yield its own record type, with no error messages, so forms can rely on the help object.

In ClientEdit, the product-code branch of validation ends by calling G.SetHelpObject and GetHelpValue with HelpTypeEnum.CustomCharges, although the row came from the product query. It looks like a copy-paste slip from the neighbouring branch. Anything reading HelpObject as a PMProductMaster gets the wrong shape. In RepositoryHelpButtonEdit, a dealer match is published with HelpTypeEnum.RM, as its comment says. That hands back an RM object where a DealerMaster is wanted. Both fixes are the same: pass the help type that matches the query, ProductID and Dealer.

The interest-cycle case is subtler. ClientEdit finds related controls by name in one pass over the form. That pass assigns _Rename and _MainBranchName, but I see no assignment for ProductCodeControlName or ADVProductCodeControlName. The ADV cycle check is probably left without its product box and cannot scope the cycle to a product. I'll add _ProductCodeName and _ADVProductCodeName to that same pass, matching how the main-branch box is found. That fits the existing code better than a separate search. The catch is that this pass is not repeated once _Rename has been found, so the product boxes are only picked up when they are already on the form at that point. I'll widen the comment to say so rather than change that behaviour here.

The test signs in as PMS01 and builds one form holding a product LookUpEdit, a product ClientEdit, a cycle ClientEdit pointed at the lookup through ADVProductCodeControlName, and the NameTextEdit both edits rename into. Every control is added before any Check call, so the single pass sees them all. It checks that the product help object is a PMProductMaster with ProductID "PRD01". It also checks that the cycle "1" passes Check and comes back as an ADVInterestCycle carrying ProductID "PRD01", which shows the product box was actually read.

For the dealer, the validating handler is private, so the test invokes RepositoryHelpButtonEdit_Validating by reflection with a ButtonEdit holding "D01". It asserts a DealerMaster named "Amit Joshi". It also asserts no messages were raised. The new types need the Dravonix.Models.Interest and Dravonix.Models.Masters usings.